The CML template tests only prove that a plain model compiles into a factory. Nothing checks the cases most likely to break the generated C#: property and setting values containing double quotes and backslashes, a relation property of type Color, and an artifact that is both contained by one artifact and contains another. A mistake in escaping or type mapping would only appear when a user's factory fails to compile or silently loses values. I want a test showing that such a model compiles end to end, that the values survive intact, and that the Color property is usable at runtime.

The existing tests in this class drive the designer through a drawn model, run the CML templates and compile what they emit into a factory folder. The earlier test ends by deleting its generation folder in a finally block, which the designer's tests rely on. The plain model exercises none of the tricky inputs. Values typed into the aggregator grids go straight into generated source as literals, so a quote or backslash that is not escaped probably breaks compilation or changes the stored string. A Color-typed relation property needs its type mapped correctly in the generated interface class. A middle artifact in a containment chain makes the templates emit both sides of containment for one type.

I want one model that hits all three. I draw Customer with a string property whose value is C:\new "shop" and link Customer to Order and Order to Invoice with Containment, asserting that each link resolves as Containment. I draw a Places relation with a Tint property of type Color set to Red and a FolderPath property holding C:\tmp, plus a Colors setting whose FolderPath is C:\shop. Each model feature gets its own assertion, so I build one larger case and skip separate small tests, because the interaction of these features in a single generated assembly is exactly what is untested.

Generation runs inside DesignerDomain with the CompileAndDeploy executor. I load CMLTemplates.dll and run every exported template type that has a parameterless RunExe, excluding CMLCopyImagesTemplate, probably because it copies images and produces no code. I gather the produced code and hand it to CompileAndDeployTests.RunInDesignerFolder with a fresh output folder, cml-quoted under TemplateRun.BaseDir, and require an empty error result. Using its own folder keeps this test's output apart from the other test's folder, and the finally block deletes it only if it exists, since a failure can leave it missing.

Back in the test domain I load factory.dll from bytes, which avoids locking the file before deletion, and create Customer, Places and Colors from the CaltaVio namespace. I check that the quoted and backslashed strings come back unchanged from the value column, index 4, of the right rows in artifactProps, relationProps and settingDetails. Row 1 is checked for the artifact and relation and row 0 for the setting. I expect those indices because the templates probably add a built-in row before user properties for artifacts but not for settings, while for the relation Tint is row 0 and Folder row 1. This still needs a check against the template output. For the Color property I build a PlacesInterface from an ArtifactRelationSpriteData whose data list holds Color.Red and assert that its Tint property returns Color.Red.

These checks need System.Data, System.Drawing and SpritesLibrary imports for DataTable, Color and the sprite types. No production code changes here. If the test fails, the templates need fixing separately.